Two methods in this window helper, one that starts the window flashing and one that stops it when the user brings the window forward, each build a FLASHWINFO value in a local named winApiMessageStructure. The name is vague and misleading: the struct is not a message but the settings for FlashWindowEx. This makes both methods harder to read and review. The local should carry a name that says what it holds, and the behaviour must stay exactly as it is now: same fields, same values, same call.

Both methods do the same thing today. They create a WinApi.FLASHWINFO and set cbSize from Marshal.SizeOf of the struct, and hwnd from this.Window.HWND. They then fill dwFlags, uCount and dwTimeout and pass the struct by ref to WinApi.FlashWindowEx. The first method sets dwFlags to 3, commented as FLASHW_ALL, with uCount 10 and dwTimeout 0. The second sets all three to 0 so any flashing still running stops. The only issue is the local's name. "winApiMessageStructure" suggests a window message, which makes a reader hunt for a SendMessage-style call that isn't there.

I'm renaming the local to flashInfo in both methods. That mirrors the struct name and says what it is. I considered also pulling the shared setup into a helper that takes flags and count, since the two bodies are nearly identical. That changes structure rather than naming, though, and I'd rather keep this a pure rename that is trivial to verify. Replacing the magic 3 with a named constant is tempting for the same reason, but I'll leave it; the existing comment already explains it.

Edge cases are minimal. The variable is local to each method, so nothing outside depends on its name. The one spot to get right is the Marshal.SizeOf argument: it must refer to the renamed variable, or it won't compile. No other code should need to change. No new test is needed for a local rename. Any existing checks around flashing should pass unchanged, and a build plus a quick manual check that the window still flashes and stops is enough.